Filtering on a nullable property, such as a nullable DateTime or another nullable value type, breaks when some records have no value for that property. Evaluating the filter throws instead of skipping those records. Records with a null value should be excluded, and the filter should still match the records whose value equals the one given.

The method that builds the equality predicate handles nullable members in two branches. One is for a nullable DateTime when the value parses as a date. The other is for a nullable TProperty whose underlying argument matches the value's type. Both compare the `Value` property of the member expression directly against a constant. When the expression is compiled and run in memory, reading `.Value` on a null nullable throws an InvalidOperationException, so any null row stops the whole filter. Some query providers may translate the expression without error, but that can't be counted on.

I'll guard each comparison with `HasValue` through `Expression.AndAlso`. AndAlso short-circuits, so `.Value` is only read when a value is present, and null rows come out false. An alternative is to convert the constant to the nullable type and compare the member itself. That would need more changes to the constant and its typing, while the guard keeps the current shape. Tests should cover null and non-null rows for both the DateTime and generic nullable paths. They should check that matches are still found and that null rows are excluded without an exception.